Scrying more than one card is broken: when the top card is kept, the next pass looks at that same card again instead of the card beneath it. A scry of N should look at N distinct cards from the top and keep or bottom each one. Until then, scry choices and the land balance of the deck come out wrong.

The scry loop in the strategy first counts lands on hand and board into landsAvailable. It then runs N passes, and each pass reads p.library.cards[0]. When a card is bottomed, RemoveAt(0) plus Add brings the next card up to index 0, so that case already works. When a card is kept, index 0 does not change. The next pass reads the same card again, and for a kept land it also counts that land into landsAvailable a second time. Cards below a kept spell are never looked at.

I'll keep a cursor, top, that points at the first card not yet looked at. Each pass reads cards[top]. A bottomed card is removed at top and appended. A kept card moves top forward by one. That way bottoming works as before, and keeping moves on to the next card. N must still be no larger than the library, as the existing comment says, so I'll update that comment rather than add a check. A test should use a library of land, spell, land with no lands in play and scry 2. The first land should stay on top, the spell should go to the bottom, and the last card should not be looked at.